The palette has several rough edges. When the document has never been saved, the working folder label shows nothing useful, because there is no working folder yet; it should tell the user that the document must be saved first. Sorting the layers grid by name mixes up same-named layers under different parents, so it should sort by full path. Clicking a child layer's visibility cell under a visible parent should invert exactly the state the user clicked on. Errors from the layout settings dialog vanish silently; the user should be told and be able to send a report.

The view fills `lbIWorkingFolderLink.Text` straight from `doc.GetInferredWorkingFolder()`, both when the panel is first loaded and again in the handler that unselects the page views and refreshes. For an unsaved document that call probably gives null, and the tests elsewhere expect exactly that, so the label ends up empty with no hint about why. The simplest fix is to coalesce to `strings.DocumentMustBeSaved` in both places. I assume that resource string exists or gets added with the localisation files; that still needs a check. Both assignments have to change together, otherwise the label behaves differently depending on which path filled it.

The layers grid, in sort column 0, compares `x.Name` with `y.Name`. Two layers called "Walls" under different parents then have no defined order, because `Array.Sort` is not stable, and they can swap places between refreshes. Comparing by `FullPath` gives a fixed order and keeps children under their parents. The reverse flag still simply reverses the array afterwards. I prefer this to a tie-break on full path, since the grid is meant to read as a tree. The shared `SortByName` helper in the extensions keeps its name-first ordering and only gains the full-path tie-break.

In the per-viewport visibility toggle, when the inferred parent state is visible, the new value is currently `!_layer.PerViewportIsVisible(view_id)`. That rereads the layer's raw per-viewport flag, which need not match the value the cell showed when the user clicked it. Using `!original_visible_value` makes the click invert what the user actually saw, and that same value is also written as the persistent state. The branch for a hidden parent stays as it is and toggles only the persistent state. I also update the comment so it describes the negated clicked value.

`GvRhinoPageViews_CellDoubleClick` wraps the modal dialog in a bare catch with nothing in it. I catch `Exception ex` and pass it to `Logging.Logger.ManageErrorWithUserFeedbackOpportunity(ex, doc)`, and `RefreshData(true)` still runs afterwards. The doc comment needs the same update. Tests should cover these cases: the label text for an unsaved document, the order of same-named layers under different parents, and that clicking a child cell under a visible parent sets both flags to the inverse of the displayed value.